In the AnimationRecorder code that decides which existing movement curves to keep before a recording starts, the local variable holding the recording start time is named `endTime`. A comment has to explain that it really means the start time. This misleads anyone reading the trimming logic, because the curve comparisons look like they use an end boundary. I want the variable to say what it means so the pre-record trimming code reads correctly. Behavior must stay exactly the same.

Right now the method takes `startFrame`, divides it by the selected clip's FPS, and stores the result in a float called `endTime`. Above it sits a comment admitting that this is the recording start time. That value then drives the `PlayAnimation` branch. A curve that starts before it and ends after it gets trimmed to end there and is queued in `movementCurvesToLoadKeyframesFor`. A curve that ends at or before it is queued unchanged. Every comparison reads as if it checks against an end, and that is backwards from what the logic means: keep what lies before the point where recording begins.

The fix is a plain rename to `recordStartTime` in the declaration, all three comparisons and the `Trim` call. Once the name carries the meaning, the comment can go. I'm choosing a rename over rewording or expanding the comment because the comment is what was propping up a bad name. Rewriting the conditions in some other form would be a behavior risk with nothing gained.

The arithmetic stays the same: the same float casts, the strict `<` and `>` on the straddling check, and `<=` on the fully-before check. So edge cases such as a curve ending exactly at the start frame still take the same branch. The variable is local, so nothing outside the method changes. I should still check that no other `endTime` in the surrounding method gets shadowed or confused by the rename. Existing recording tests, if any, should pass unchanged. A useful pin would be a curve straddling the start frame, which gets trimmed, and one ending exactly on it, which is kept whole.